The `IAccountTWField` interface has a property named `TradeWasteFieldKey`, but it returns a whole `TradeWasteField` object, not a key. Because of this, call sites read as `objAccountTWField.TradeWasteFieldKey.TradeWasteFieldKey` and `…TradeWasteFieldKey.TradeWasteType.Code`. Those chains are confusing and easy to misread as integer-key access. The property should be named for what it holds, `TradeWasteField`, and every consumer should be updated to match. Behaviour of the account waste screen must not change: the single-type auto-add, the picker list, and the type-code match on reload should all work as before.

Today `IAccountTWField` exposes `TradeWasteField TradeWasteFieldKey { get; }`. `AccountTWField` implements it with an internal setter, and `AccountTWFieldCollection` fills it from a query joining `AccountServiceTWField`, `TradeWasteField` and `TradeWasteType`. The name suggests an int key, but the value is the full field object carrying both the key and the `TradeWasteType`. In the billing form this gives chains like `objAccountTWFields[0].TradeWasteFieldKey.TradeWasteFieldKey`, where the same word appears twice with different meanings. It also gives `objAccountTWField.TradeWasteFieldKey.TradeWasteType.Code`, which reads as if a key had a type.

I am renaming the property to `TradeWasteField`, matching the type it returns and the existing `objAccountWaste.TradeWasteField` naming. The other option the code suggests is to keep the object and add a separate int `TradeWasteFieldKey` beside it. I am not doing that because it would duplicate data that already lives on the nested object and leave two sources of truth. The rename is purely mechanical. The interface, the class and the collection's object initializer change, and the form updates each access.

There are three places in this file. The first is the branch where there is exactly one account TW field and `dtWasteTypes` has no rows. It copies the field key onto `objAccountWaste.TradeWasteField` and calls `LoadByKey`. The second is the picker population loop. It filters `dtWasteTypes` by `gcType` with `gcRowStatus <> 'DELETE'` and adds key, code and description rows to `dtAccountTWTypes` for types not already present. The third is the later loop that matches on `TradeWasteType.Code`, copies the key, reloads and breaks. In each place only the property name changes. The conditions, the select filter string and the column order stay as they are. Member names like `TradeWasteFieldKey` on the `TradeWasteField` type itself stay, since that one really is the key. A property named the same as its type is legal in C#. Inside `AccountTWFieldCollection`, the static call `TradeWasteField.Read(drRow)` sits within an initializer for `AccountTWField`, so I should check it still binds to the type and not the new member. It probably does, because the surrounding initializer is for a new `TradeWasteField`.

Other files referencing `IAccountTWField.TradeWasteFieldKey` still need a search, because any missed site fails to compile rather than misbehaving silently. For tests, I would build a collection with one field and confirm the single-type path adds one `ADD` row with the right key. I would also use several fields where one type is already listed and check that only the others appear in `dtAccountTWTypes`. Finally, I would check the code-match path sets the expected `TradeWasteFieldKey` on the account waste.